Shimming `ChartCollection.Add(SubChart)` and the `set_Item(Int32, SubChart)` indexer setter has no effect. The detour registers against `Steema.TeeChart.Styles.SubChart`, but the real parameter type is `Steema.TeeChart.Tools.SubChart`, so no real member matches. Tests that rely on these shims need them to actually intercept the calls.

In the ChartCollection shims, the `AddSubChart` setter and the indexer-setter shim pass `typeof(Steema.TeeChart.Styles.SubChart)` as the parameter type to `ShimRuntime.SetShimPublicInstance`. ShimRuntime uses the name, return type and parameter-type list together to find the member. Because the type is in the wrong namespace, the lookup either fails or lands on nothing useful. The `Add` lookup also passes the unqualified `SubChart` for the return type, and that probably already resolves to the Tools type inside this namespace. So only the parameter entries disagree, and I change those to `Steema.TeeChart.Tools.SubChart`. I leave the delegate signature, the "Add" and "set_Item" names, and the binding value of 20 as they are.

The same kind of namespace mismatch turns up for `ChartCollection` in the SubChart constructor shim, for `Axis` in the CustomAxes shims and for `Map` in the PolygonList shims. Those are corrected in the same sweep. A test should set each shim inside a ShimsContext, call the real `Add` and the real indexer setter, and check that the supplied delegate runs and receives the same SubChart instance that was passed.